The tax table service can create and list tax table records, but there is no way to fetch a single record by its key or to save edits to an existing one. Users need to open a tax table entry, change it, and save it back, the same way other record types in the services layer are being given.

The service already talks to the data layer through _unitOfWork.C10001_TaxTableRepository and uses AutoMapper to move between DataModel.C10001_TaxTable and C10001_TaxTableEntity. What is missing is a read-by-id and an update. I'm giving several services the same pair, so the tax table should follow the sibling pattern. The fetch looks the row up with GetByID and maps it to the entity, returning null when nothing is found. The update loads the existing row by key, maps the incoming entity onto that tracked object, calls Update, then Save, and returns true only if both the entity and the row exist. Mapping onto the loaded object, rather than building a new one, keeps the repository working on the row it already has. The parameter is named CompanyId but is passed straight to GetByID as the record key. That name is unclear, and callers should know it is the record's key.

The edge cases are a null entity and an unknown id. Both return false, with no save. Tests should pin down three things: a round trip of fetch, change and update, which then reads back the changed values; a null return for a missing id; and a false return for an unknown key. Controllers or interfaces that expose these methods probably need a look as well.